In Chrzty (the baptisms register), the year box and "Filtr zaawansowany" act as if the other did not exist. If I pick 2017 in the year box and then open the advanced filter editor, the editor does not show that year as a condition, so I cannot see or build on what is already filtering the list. The two should form one filter. The editor should show the year box's condition next to my own conditions. Then, when I empty the year box, only the year condition should go away and my other conditions should stay.

The test for the advanced filter currently treats the editor as the only source of conditions. It opens the editor on an unfiltered register, adds two conditions by hand (Nazwisko begins with "K" and Metryka begins with "2017"), and checks that only K2017/1 is listed. It then reopens the editor, reads both conditions back, removes them, and expects all baptisms again. The year box never comes into it. The year box test only checks that picking a year lists that year's baptisms through the "Metryka" column, and that the empty item lists all of them. Nothing covers the two together, and that is where the gap is: an editor that doesn't know about the year box can't show what the year box is doing.

The cause is probably that the year box and the editor each set their own filter on the grid, so neither can see the other's conditions. Picking a year may overwrite or sit beside an editor filter, and the editor opens blank no matter what the year box holds. I still need to check how the grid applies each one and whether they currently replace each other or stack out of sight. Either way the user-visible flaw is the same: the filter in force is not the filter the editor shows.

I could keep two separate filters and AND them together in the grid. That would narrow the list correctly, but the editor would still hide the year condition, and removing everything in the editor would leave a filter the user cannot see. What I want is one filter that the year box takes part in. Picking a year adds or replaces a single "Metryka begins with year" condition in it. Choosing the empty item removes that condition only. The editor reads and writes this same filter. This matches the visible model: the editor shows everything that narrows the list.

There are some edge cases. Picking a second year has to replace the year condition, not add another one, or the list would narrow to nothing. Emptying the year box must leave the user's own conditions alone, as one filter and not as a reset. If the user removes the year condition inside the editor, the year box should probably go back to empty. A hand-written Metryka condition looks the same as the year box's own condition, so I need to decide which condition the year box owns. I'll check this against the code rather than guess.

In the tests, both the year box test and the advanced filter test need the year box, so I'll pull its lookup into a small helper. The helper finds the tool strip combo that offers "2017". It drops the list down to find it and closes it again, because the items may only appear once the list is opened. I'll also turn the read-back of the editor's conditions into a shared function, since the test reads them on both openings.

The reworked test should pin down this exact sequence. It picks 2017 in the year box and opens the editor. The editor still offers the same six visible columns and shows exactly "Metryka zaczyna się od 2017". The test adds Nazwisko begins with "K", and OK lists only K2017/1. Emptying the year box then lists K2017/1 and K2026/1, which shows that only the year condition went. Reopening the editor shows just "Nazwisko zaczyna się od K". Removing it and pressing OK lists K2017/1, K2026/1 and N2017/1.